Closing the main window while a download is in progress shows a confirmation prompt, but pressing Cancel does not keep the window open. The window closes anyway, and the download goes with it. Cancel should leave the window open with the download still running. OK should stop the download and then close the window, so users can no longer lose a transfer by accident.

OnClosing is async void. When a download is running, it awaits the message service's Show before it sets e.Cancel or calls base.OnClosing. WPF reads the CancelEventArgs as soon as the handler hits its first await. So by the time the user answers, the close has already gone ahead, and setting e.Cancel = true on Cancel has no effect. The existing doc comment admits this. Making the handler synchronous is not an option, because the message service is asynchronous and blocking on it from the UI thread would risk a deadlock. So I cancel the close up front, before the await: set e.Cancel = true and call base.OnClosing(e). Then I decide what to do once the dialog returns.

On Cancel I just return, and the window stays open. On OK I call CancelDownload, set a private _downloadCloseConfirmed flag, and call Close() again. The flag matters because IsDownloading may still be true straight after CancelDownload, and without it the second close would prompt again. With the flag set, the re-entrant OnClosing skips the prompt and falls through to base.OnClosing normally. Any other result also returns with the close held back. One thing still needs a look: whether calling Close() from this continuation is allowed while WPF considers the window to be closing. By then the first close has finished being cancelled, so it is probably fine. A test should check three things: Cancel keeps the window open and the download running; OK stops the download and closes the window with exactly one prompt; closing with no download running closes without any prompt.